Loading a saved flower layout after placing markers by hand should give exactly the loaded layout, with no leftover markers, and saving it straight away should write the same layout back. Otherwise a layout quietly picks up stale markers and gets saved corrupted.

The marker test already clicks markers on and off the grid and checks them with grid.Find, but it never loads a layout on top of hand edits. I want to extend it. First I click at 10,10 and assert that "0_0" exists, so there is a stale marker in place. Then I set Host.ResourcesPath to null so Resources.Load reads from the test's own Resources folder. I call ck.LoadFlower("a.txt") and then WriteFlowerTxt("b").

I check the written b.txt rather than only the grid. That way one pass covers both replacing the old markers and saving. The file is split on ';' and each checked row trimmed. Row 0 must be "0,0,0,0", which proves the hand-placed 0_0 did not survive the load. Row 2 must be "0,1,0,0", which is probably the marker that a.txt holds, so the loaded content is kept. The temporary directory is still deleted at the end.